Group control from the app no longer lines up with the rest of the app. The control popup and the other device and favourite screens now speak in terms of an Autonomous priority and an Override priority, with level-based actions. The group screen still checks for a "Normal" priority and sends discrete-control, soft-off and activate-scene actions. Manual group commands from the popup can therefore be ignored. Quick-toggling a group on also asks for level 0. Group control should behave like device control: Override sets the chosen level, Autonomous hands control back, and toggling on restores the last level.

Today the group view model branches on the popup's chosen priority. For Autonomous it releases control and then, if "Set Active" is checked, sends a BsActionRequestCommand with BsActionType.DiscreteControl at level 0 for Time * 60 seconds. For BsActionPriority.Normal it sends SoftOff when the level is 0 and ActivateScene with the chosen level otherwise, then marks IsOverride. The toggle path does the same under Normal with LastTime, and its "on" case sends ActivateScene with level 0. LastPriority defaults to Normal.

The trigger is that the popup's default priority, and the value its IsPriorityOverride setter assigns, move from Normal to Override. Once that happens, the group's Normal comparison can probably never match from the popup. Every manual group command would then fall into the "priority other than Autonomous or ..." path, where nothing is sent and the state is left alone. The device and favourite view models are moving to the same vocabulary. They use Override with SetLevelUser for both the off and the level case, and Autonomous with SetLevelActive for set-active, all through the constructor form that takes a trailing false. I align the group view model to those same calls rather than keep a separate Normal/SoftOff/ActivateScene dialect. Two dialects for one action would be exactly the kind of drift that caused this. I pass false as the last argument just as the other view models do; what that flag means still needs a look in the command itself.

Folding off into SetLevelUser at level 0 removes the special-case comment about soft off. The branch on Level == 0 stays only because IsOn has to end up false in that case. The toggle's "on" case is the real edge. Under a set-level action, level 0 would mean off, so it must send LastLevel instead. This uses the shared static that the popup pre-fills from, so an untouched LastLevel gives its default value. The toggle's "off" case sends level 0 and sets IsOn false. LastPriority defaults to Override so the popup opens on a priority the group code actually handles. A priority that is neither Autonomous nor Override still sends nothing, and I update the comment to name Override.

Other places that still reference BsActionPriority.Normal or the old action types probably need the same treatment, and I'll search for them. The inline comments in the toggle path still say "NORMAL PRIORITY". They no longer describe what is sent, so they are worth correcting.

A test should check that the popup with Override and level 0 sends SetLevelUser, level 0, Time * 60, with IsOn false and IsOverride true. With a non-zero level it should send SetLevelUser with that level and set IsOn true. Autonomous with set-active should send SetLevelActive. Toggling on should send LastLevel rather than 0. LastPriority should start as Override.